After a "load" command, or the automatic load of the Start scene at launch, the newly loaded scene has not yet played its first frame. A command that follows straight away, such as show or click, therefore sees a scene that is not ready yet. Loading should leave the new scene as it is after its first frame. The startup load and the load command should also behave identically.

Right now both the startup path and the "load" branch of the command runner call Application.LoadLevel and then one Engine.Frame. The scene swap only happens at the end of that frame, so when the next command runs, the new scene's objects have not yet had a frame of their own. That would explain stale or half-initialised state when a script does "load X" and then "show". The two call sites also copy the same two lines, so any fix would have to be made twice.

I'm moving the load into a single helper that calls LoadLevel and then runs two frames: the first ends with the scene being replaced, and the second is the new scene's first played frame. Startup then calls Run("load Start") instead of doing its own load, so the command parser is the only entry point and there is no second copy to drift. A test should load a scene and check straight away that its objects show first-frame state. It should also check that "wait 0" still runs no frames. The wait loop uses Math.Round(number * 60) and is separate from loading, so the extra frame does not affect it. Existing expected output that counted frames after a load probably needs a look.